The combo display-mode setting that forms pass when setting up a lookup combo has grown into many overlapping options (key code, list-and-ID, static code, multi-column and so on) that mostly mean either "show the code/ID" or "show the name". Callers pick among them inconsistently. The account-type and base-currency combos on this security form should use the consolidated "show the ID" mode, matching the rest of the application, so combo behaviour stays predictable.

In SetControls, cboAccountType (GL_Account, bound to AcctType with AcctTypeName as text) and cboBaseCurr (CurrCD, bound to CurrCD.CurrCD with CurrName as text) both pass ComboComType.KeyCode. Elsewhere the same cleanup moves ID-flavoured modes such as ID, ListAndID, StaticCode and DictFuncTypeID to IDOnly, and display-flavoured ones such as MultiColumn, DataSource, None, Database and SearchString to NameOnly. KeyCode is plainly code-keyed, and both combos store a code value, so IDOnly is the natural target; NameOnly would change what the user sees and types here. The other combos on this form, cboBroker, cboBank and cboSecurityComp, use the overload that takes no mode, and cboSecurityType is filled from CostMethod.GetCostMethodList, so none of them need touching.

The old members probably go away once every caller is migrated, so I still need to check any remaining references to KeyCode across the project, including files I have not opened yet. I also need to confirm in the combo control that IDOnly renders and binds the same way KeyCode did, especially for the dotted member CurrCD.CurrCD. A test should pin down that both combos still write AcctType and CurrCD into the data set and show the expected values. It should also check that the form builds with no leftover enum members.